The pickup-point filtering in the advanced shipping service is out of step with the rest of the plugin. The shipping-option path and the rule-validation code now read one shared settings object, fetch rules through the rules service, and use a single debug switch for diagnostic logging. The pickup-point path still refers to the older settings field, repository, validation method and rate helper. Bring it in line so the partial class builds as one unit and pickup points honour the same enabled flag and debug-logging switch as shipping options. Filtering and fee behaviour must stay as they are.

Today the pickup-point method works like this. It returns early if there are no pickup points or if `_shippingRuleSetting.Enabled` is false. It loads all rules through `_shippingRuleRepository.GetAllShippingRulesAsync()`, cached under `ShippingRule_All_CacheKey`. For each rule it calls `ValidateShippingRuleAsync(shippingRule, cart, address, customer, storeId)`. It then matches carriers, methods and excluded methods against each pickup point and changes fees through `ApplyRate`. Throughout, it writes warnings to `_logger` whenever `_shippingRuleSetting.LogEnabled` is set.

The other parts of this partial class have moved on. The shipping-option path now checks `_shippingRulesSettings.Enabled` and gets rules from `_shippingRulesService`. The validation code in the sibling file gates its messages on `showDebugInfo`. A new `IAdvancedShippingService` interface declares the validator as `IsShippingRuleValidAsync(shippingRule, cart, customer, shippingAddress, storeId)`, with customer before address. This method still points at the old names, so the class probably no longer compiles. Even if it did, pickup points would follow a different switch than shipping options.

The fix is to retarget each reference, not to restructure the method. Settings reads go to `_shippingRulesSettings`, and rule loading goes through `_shippingRulesService.GetAllShippingRulesAsync()` with the same cache key. Validation goes through `IsShippingRuleValidAsync`, and the fee goes through `CalculateRate`. I considered pulling the many repeated `if (...LogEnabled)` checks into a helper like the `LogIfEnabledAsync` used elsewhere. I'm holding off for now. Here the checks guard `StringBuilder` appends that are flushed to `_logger.InsertLogAsync` with `LogLevel.Warning` in batches. Folding them into a per-message logger would split one log entry into many, and that goes beyond a rename.

The argument order needs care. The old call passed address before customer, and the new signature takes customer before address. `Customer` and `Address` are different types, so a straight swap of the method name would fail to compile instead of silently mixing them up. Still, I'll write the call as `cart, customer, address, storeId` on purpose. The rules call here passes no page size, while the shipping-option path passes `pageSize: int.MaxValue - 1`. I'll keep this call as it was, but the default page size of `GetAllShippingRulesAsync` needs a look, so that pickup points don't quietly see a truncated rule list.

The debug gate is the part I'm least sure of. The sibling code tests a bare `showDebugInfo`, but here it reads naturally as `_shippingRulesSettings.showDebugInfo`. I need to confirm that the settings class really exposes a member with that lower-case name and what it means. If it doesn't, this won't build, and the gate should match whatever the other paths actually use. Several other things also need a look: `CalculateRate` must exist with the same signature and result as `ApplyRate`. The constructor must inject `_shippingRulesService` and `_shippingRulesSettings`. The old fields and usings should go only if nothing else uses them.

Tests should pin down a few things. With the enabled setting off, the response comes back unchanged. With no rules, the same holds. A rule with `HideIfValid` removes matching pickup points and adds no replacement. A fee-changing rule replaces `PickupFee` with the calculated value. `HideIfNotValid` removes points from listed carriers and methods when validation fails. Validation must receive the customer and address in their correct parameters. With the debug switch off, no warning entries should be written; with it on, the "PickupPoints" and "AfterPickupPoints" dumps should appear.